The help tests only cover the header's help button on the book list, where it opens page 9 of 10. Nothing covers help that depends on the screen it is opened from. Nothing covers the event banner's own help either. Extend the test so the header's help is opened from the bar instead. It should land on the bar's page, 2 of 10, with time stopped while it is open and restored after it closes. Then tapping the hell event's banner, the one that shows time left, should open that event's two-page help at page 1.

Right now the help test starts from AtBooks, which makes a new player, closes the room's news and login bonus, taps the HotdogButton, and waits for Book1. It then taps helpButton and expects page 9 with label "9/10", timeScale 0 while open and 1 after closing. That checks the header help from only one screen. A wrong per-screen page number elsewhere would go unnoticed. The event banner's help path is not exercised at all.

I want to open the help from the bar, so I need the room setup without the book button. I'll split out an InRoom helper that does the news and login-bonus steps. AtBooks then builds on it, and its other callers keep the same behaviour. The test taps BarButton, waits until a ToEventBanner shows text starting with "あと" so the banners are loaded, then taps helpButton. It expects the reader on page 2 with label "2/10", keeping the timeScale checks. I'll rename the test to cover both help paths.

For the event help, the tricky part is that two banners share the same name: the hell event and its bingo. Tapping by path would be ambiguous. So I'll find the single UILabel whose text starts with "あと", the one with time left, and send UICamera.Click to its gameObject. Using Single also asserts that exactly one such label exists, so a second match would fail loudly rather than pick the wrong banner. Then I wait for Page == 1 and expect "1/2", which pins that the event opens its own two-page help and not the general book. This needs System.Linq.